On Android, marking a ListView as sortable does nothing: the shared Sorting attached property never attaches the head's sortable list effect. I want sorting to work on Android, and the startup test to prove that the shared effects, shadow and sorting alike, reach the Android head's platform effects.

Sorting.OnIsSortableChanged works from the private EFFECT_NAME constant, which currently reads "Xamarin.ListViewSortableEffect". The Android head probably registers its ListViewSortableEffect under the "CyteRo" resolution group. If so, the lookup misses and no working effect lands on the list, with no error. The fix is to make the shared name match the head's registration, "CyteRo.ListViewSortableEffect". I prefer that to renaming the head's group, because the shadow effects probably resolve through the same group already. I still need to confirm the group name the head actually exports.

The existing startup test is the place to pin this. After app start, I read RoutingEffect's non-public Inner field and check that ViewShadowEffect resolves to DropShadowEffect and ShadowEffect to PlatformShadowEffect. Then I set IsSortable on a new ListView and assert that its Effects hold exactly one entry, of the head's ListViewSortableEffect type. That catches a silent name mismatch in either effect path.